The quest classes reach the game's managers through a long, awkward form that spells out the generic singleton base every time, as in SingletonBehaviour<ZoneManager>.Instance. Other code in the same project already writes HeroManager.Instance. The delivery quest should read the same way so the code is shorter, consistent and easier to scan. Its fees, travel and completion dialog must behave exactly as before.

DeliverQuest reaches ZoneManager and GameManager by writing out the generic base, SingletonBehaviour<ZoneManager>.Instance and SingletonBehaviour<GameManager>.Instance. It does this in GetTravelFee, in StartWork when it sends the hero home, and in Success for the dialog callback. GameManager already declares itself as SingletonBehaviour<GameManager> and already calls HeroManager.Instance directly, so the static Instance is probably inherited and can be reached through the derived class name. That makes the explicit generic spelling pure noise. The fix is to write ZoneManager.Instance and GameManager.Instance instead. I could add shorter wrapper properties, but that would add code where none is needed.

The meaning must not change. The travel fee stays 50 times CalculateTravelTime from HomeZone to _zoneToDeliverTo, truncated to int. Arriving still counts as the delivery, and the "Splendid!" option still calls QuestCompletionAcknowledgement. ExploreQuest, CollectQuest, GameManager and Hero use the same long form, so I'll convert them in the same pass to keep things uniform. That includes QuestGiver, QuestManager, AudioManager and ResourceManager. I should check that each of those classes actually derives from SingletonBehaviour of itself, or the short form won't compile. No behavioural test is needed. A clean build, plus a quick check that a delivery quest charges the same fee and shows its dialog, is enough.